The audit-trail property descriptors on AbstractReferenceableStructureAttribute (CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate) are still built with an object initializer that sets flags one by one. Other model classes being brought in line, such as ProcessOutput and InvisibleWebStyleSheet, are moving to the single positional PropertyDescriptorInfo constructor call. These five should be declared the same way, with every flag stated in one place and each descriptor's behaviour unchanged. One declaration style makes the model code easier to read, compare and regenerate, and stops drift between classes.

Today each of the five audit descriptors builds a PropertyDescriptorInfo from the property type, name, display name and two nulls, which the comments mark as tooltip and example. An initializer block then sets GenerationRequired, NeedsPublish, ImpliesHasInheritedValues and IsScopeCacheInfluencer to false and supplies GetObjectValue. That getter returns null for the three string properties and default(DateTime) for LastModifiedDate and LastMergedDate. The rest of each descriptor (the metadata lambda, the getter and the setter on the object) is fine and stays as it is.

The need is consistency, not a behaviour fix. The other classes moving in the same direction pass a fixed run of arguments to the constructor for their audit descriptors: two leading nulls, five false values, true, false, then the default-value lambda, and in one place a trailing null. In ProcessOutput the older form names these arguments readOnly, visible, functional, obsolete, qualifiable, listable and browsable, with defaultValueFor and modelFeature after them. So the positional order is probably the same here. I want these five descriptors to use the same sequence, so a reader can line them up against the matching descriptors elsewhere and see at once that the audit fields get the same treatment.

I keep the initializer's intent by carrying the default-value lambdas over as they are: obj => null for the strings and obj => default(DateTime) for the dates. I choose the bare positional call over named arguments, even though named arguments would read better, because the sibling declarations use the bare form. Mixing the two styles would defeat the purpose.

The main risk is that the positional constructor does not set the four flags the initializer set explicitly. If GenerationRequired, NeedsPublish, ImpliesHasInheritedValues or IsScopeCacheInfluencer do not already default to false, or if one of the positional booleans maps onto them, these audit fields could begin to mark modules as needing publish, invalidate scope caches, or take part in code generation. Any of those would be a real regression for values that change on every save. I still need to read the constructor and confirm where those four flags come from. If they cannot be reached through the constructor, I need to decide whether a short initializer after the call is still needed. I also need to check what the true slot does. If it is listable, it is a new explicit setting compared with what the initializer wrote, and its effect on these properties needs a look.

The same conversion is happening in other classes, alongside casts on CollectionIndex comparisons and OnPropertyUpdate replacing string-based OnPropertyChanged. Those are separate concerns, and for this class I limit myself to the descriptor declarations. Any other class that still uses the initializer form for these audit properties should probably be converted the same way, so no stragglers remain.

A test should pin down, for each of the five descriptors, that GenerationRequired, NeedsPublish, ImpliesHasInheritedValues and IsScopeCacheInfluencer read false. It should check that the default-value getter returns null for CreatedBy, LastModifiedBy and LastMergedBy and default(DateTime) for the two dates, and that the property type, name and display name are unchanged. A round trip through each getter and setter on an AbstractReferenceableStructureAttribute instance would confirm that the accessor wiring was not disturbed.